On the sales screen the promoter can pick an entry date up to two days back, but a "no sale" entry is always saved for the moment the screen was opened. It should be saved for the date the promoter picked, so back-dated reports come out right.

Today the constructor sets SelectedDate to the current time and derives SelectedMinDate from it, two days earlier at the same time of day. When the no-sale record is built, No_Sale_Date takes SelectedDate, so whatever the promoter picks is ignored. I don't want the picker to write into SelectedDate itself. It is the anchor for the allowed range, and moving it would shift the minimum along with the choice.

So I will keep the user's choice in a separate SelectedEntryDate property and use it for No_Sale_Date. I will set it to SelectedDate in the constructor, so a promoter who touches nothing still gets the old behaviour, time of day included. The property needs change notification, and the page's date picker has to bind to it. That binding and whether other sale submissions should also use the chosen date still need a look. A test should confirm that the default no-sale date equals the opening time, and that choosing an earlier date inside the allowed range is the date that gets stored.